When I ask for the info of a CAdES-X Long Type 1 signature, the timestamp it reports is not the one embedded in the signature. Instead a new timestamp is requested for the content at that moment, so the creation date and expiry reflect when the info was read, not when it was signed. The info should report the signature's own stored timestamp.

Right now FillInfo in the X Long Type 1 info provider calls base.FillInfo first. Then, if the TSP service exists, is in a working state and the parse result has Content, it calls tspService.GetSignatureTimestamp(Content). That asks the TSA for a brand-new timestamp, and its info, including ExpireDate, overwrites what the base already set. So the reported creation date is "now", and every read costs a round-trip to the TSA. What I want is the timestamp already inside the signer info. SignatureHelper.GetTimestampRawData(SignerInfo) should give me those raw bytes, and I'll feed them to tspService.GetTimestampInfo as before. I still need the service to parse the token, so the working-state check stays. The condition moves from Content != null to the extracted timestamp being non-null. A signer with no stored timestamp then just keeps the base details, and no fresh stamp is invented for it. I'll update the doc comment to match.

The test should sign with this kind and read the stamped time through GetTimestampDateTime on the extracted raw data. TSA times are whole seconds, so it then sleeps a second before asking for the info. That way any freshly requested stamp would carry a later time. It should assert that the single reported timestamp's CreationDate equals the stamped time.